The care-record interface Iデータ_ケア記録 is out of step with the classes that implement it. Its row-display member does not carry the same name as the method that implements it in the vital, bathing and excretion record classes. It also still declares the user-name, sort-name and posting/content image properties, which only the report listing uses. Those belong on Iデータ_レポート. The care-record contract should cover only what the care-record screen needs, and its row-display member should be named consistently. Every record class must then compile against the reshaped interface with its report behaviour unchanged.

Today the three care-record classes in this file are cデータ_ケア記録用_バイタル記録, cデータ_ケア記録用_入浴記録 and cデータ_ケア記録用_排泄記録. In each, the public Sub Showデータtoケア記録行Ctl is bound to a member called Iデータ_ケア記録.Showデータto記録行Ctl. Each also has GetStringソート用利用者名, GetString利用者名, GetImage掲載 and GetImage内容, and every one of these implements both Iデータ_ケア記録 and Iデータ_レポート at once. In the care-record role these are just pass-throughs: the kana sort name from the cache manager, 氏名, the image from cレポート一覧.Get掲載イメージ, and Nothing.

The need comes from the interface being reshaped. The row-display member takes the same name as the implementing method, Showデータtoケア記録行Ctl. The four report-oriented properties leave Iデータ_ケア記録 and are kept only on Iデータ_レポート. In VB.NET an Implements clause that names a member the interface no longer has will not compile. So every implementing class has to follow the interface, and I am updating these three classes to match.

For the properties I keep the bodies and the public signatures and drop only the Iデータ_ケア記録 half of each Implements clause. The report interface still needs them. I could also delete the properties or move them onto a shared base, but that would touch the report path and is more than this change requires. For the row-display Sub, I point the existing Implements clause at the renamed member. The method name itself does not change, so direct callers are unaffected. CreateDlgケア記録 stays as it is, bound to both interfaces.

The same reshaping affects other record types. cデータ_チェックインチェックアウト記録 loses its Iデータ_ケア記録 bindings for the image, sort-name, user-name, 掲載期限日 and 掲載期間 properties. Those properties remain public members but no longer satisfy any interface. cデータ_機能訓練記録01_基本 keeps GetString利用者名 only for Iデータ_レポート. Alongside this, related interface cleanups touch IGridActionData on cデータ_計画書2Base, I介護スケジュール_初回加算 on the monthly and weekly schedule data, and Iデータ_提供サービス計画_訪問看護指示書以降. In that last one, GetCombodata becomes an implemented member and Pk_key and the _pBase properties are unbound. Any other class implementing Iデータ_ケア記録 probably needs the same edits, and I still need to search for them.

The edge case I worry about is callers. Anything that reads GetString利用者名, the sort name or the images through a variable typed as Iデータ_ケア記録 will stop compiling. It has to go through Iデータ_レポート or the concrete type instead. For types like the check-in/check-out record, which do not appear to implement Iデータ_レポート for these properties, such a caller would need rethinking rather than a simple cast. I still need to check the care-record list and any sorting code that used the sort-name property through the care-record interface. Anything that calls Showデータto記録行Ctl by its old interface name also has to be renamed.

A test should pin down three things. The project builds with the reshaped interfaces. A care-record row for each of the vital, bathing and excretion records still renders through ケア記録行表示Ctl.ShowDataToScreen when reached through the interface. Through Iデータ_レポート, these records still return the same user name, the same adjusted kana sort name, the 掲載 image from cレポート一覧, and Nothing for the content image.